The two graph windows, the plain graph form and the graph view form, each build their own white, fill-docked picture of the graph. Each has its own code to redraw it on resize and to dispose the old image. The code is copied almost line for line, and the copies have already drifted: only the view form checks for a missing graph before drawing. I want both windows to share one picture control that redraws itself to fit its size. Both should then behave the same, including that guard, and future fixes should need to be made only once.

Today FormGraph and FormGraphView each create a PictureBox, dock it to fill, paint it white and hook SizeChanged to a private ShowGraph. That method returns early when the box is under 16 pixels in either direction. Otherwise it asks the Graph to Draw at the box's size, swaps the image in and disposes the old one. FormGraphView also returns early when TheGraph is null; FormGraph does not. The redraw logic belongs with the picture, not with each form, so I will move it into a PictureBox subclass. The subclass holds its own reference to the graph and sets up docking, colour and the resize hook in its constructor. A shared helper method that takes the form's box would also work, but each form would still need its own resize wiring, so a control that owns its behaviour is cleaner.

FormGraph no longer needs its own Graph field. It hands G to the box in the constructor and calls the box's ShowGraph on Load. FormGraphView keeps its public TheGraph, because Apply and PictureGraph_MouseDown write settings into it. In the setup method, where original is taken from TheGraph.Layout, I give the same object to the box and draw it. Since both refer to one Graph instance, changes made in Apply and on mouse clicks show up when the box redraws. If TheGraph were ever replaced afterwards, the box would keep the old one; that needs a look. In Apply I can drop the separate TheGraph null test. original is only set from TheGraph.Layout, which would already have failed on a null graph, so original being non-null probably implies a graph is present. The Cross cursor and mouse handler stay specific to the view form.

SizeChanged can fire before any graph is assigned, so the null guard in the shared control matters, and FormGraph now gets it too. Tests should pin down these points. Resizing redraws at the new size. Sizes below 16 leave the image unchanged. The previous image is disposed. Both forms show a picture once they load.